JavaKeywords exposes each Java keyword under two names: the *_KEYWORD constants and a second set of short aliases such as Static, Final and This. Code across the engine uses both spellings, which confuses readers and invites drift. Each keyword should be reached by a single name.

Right now JavaKeywords defines constants like STATIC_KEYWORD, FINAL_KEYWORD and THIS_KEYWORD. It also defines a block of aliases (Abstract, Extends, Final, Implements, New, Private, Protected, Public, Static, Super, This, Throws, Void, While), each of which just points at the matching *_KEYWORD constant. The comment above that block says other engine files use those names. So we have two names for the same string. I am keeping the *_KEYWORD form because it is the canonical definition, and the alias block is the part that exists only to copy it. Override is different. It is a plain literal "@Override" with no *_KEYWORD twin, so it stays.

Deleting the aliases breaks every file that still uses them. StatementConversions, TargetData and the constructor-chaining code all reference Static, Final, Abstract, Public, This or Super. Each of those uses has to move to the *_KEYWORD name, and I still need to search the project for any remaining references. The string values do not change, so the conversion output should stay exactly the same. The test to check is that the full build succeeds and the existing conversion tests still pass.